Connecting to an ONTAP server currently makes the whole process accept any TLS certificate for every HTTPS request, not just those to that server. Each new connection also stacks another always-true handler. Self-signed ONTAP certificates should still be accepted, but only for the configured ONTAP host. Separately, files are wrongly skipped when the word "log" appears anywhere in their directory path. Only files whose own names contain "log" should be skipped.

Right now the connection setup appends an anonymous delegate to ServicePointManager.ServerCertificateValidationCallback that returns true unconditionally. That callback is process-wide, so every other HttpWebRequest made by the app skips certificate checks too. Because the handler is anonymous it can never be removed, and each call adds one more. I'll replace it with an instance method, AcceptOntapCertificate. It returns true when sslPolicyErrors is None. Otherwise it accepts only if the sender is an HttpWebRequest whose RequestUri.Host matches the host of ServerHttpUrl, ignoring case. Unsubscribing the same method before subscribing keeps one instance from registering twice. Edge cases: ServerHttpUrl must be set by the time a handshake runs, or new Uri throws inside the callback. Several instances pointing at different hosts each register a handler. A multicast delegate returns only the last handler's result, so that interaction probably needs a look. Tests should check that a request to the ONTAP host with certificate errors is accepted, that a different host with errors is rejected, and that repeated connects don't grow the invocation list.

The file-copy loop checks inPath.Contains("log") against the full path. A working directory like "logs" or "catalog" would therefore filter out every file. Switching to Path.GetFileName(inPath) limits the match to the file name. A test should place ordinary files under a directory whose name contains "log" and confirm they are still copied.